When a player buys a tower master upgrade, the new master level only lives in memory. If the game goes to the background and its state is saved or reloaded, the purchase can be lost even though the currency was spent. The bought master level should be persisted reliably.

Today the master upgrade path spends the currency, updates the master upgrade info and bumps userTower.MasterLevel in memory, but never writes the UserTower row back. That makes the purchase depend on some later save that may or may not include that tower. The snapshot taken when the app pauses, via GameController OnApplicationPause, probably does not cover it. The fix is to save the UserTower right where MasterLevel increments, next to the currency spend, rather than trusting a broader pause-time save. The same in-memory-only pattern shows up with LastFBShare, which is set but not saved, so I will persist UserData there too.

The test I am extending buys an upgrade and a master upgrade, with a pause in between. Then it pauses again and reads UserTowerDao.GetAll() for TowerId 1, expecting MasterLevel 2. That check reads stored rows, not the in-memory object, so it pins down that the level reached the store. The existing checks on utg.Level and the panel text stay as they are.